When a teacher creates a class, the saved grade can be wrong. The grade dropdown lists grades sorted by name, but the stored grade ID is taken from the option's position. The chosen grade's real ID should be saved so classes link to the right grade.

Right now the grade list comes back as data records with an ID and a Name. They are sorted with OrderBy on Name as strings, and only the names are added to the dropdown. On save, GradeID is set to grade.value + 1. That only works if the IDs happen to run 1, 2, 3 in the same order as the sorted names. Sorting by string can reorder them, and IDs may have gaps, so the position says nothing reliable about the ID. I'll keep an array of the IDs built from the same sorted datas at the moment the options are added, so index i in the dropdown maps to gradeIds[i].

That is simpler than looking the record up again by its display name. Names could repeat, and the IDs are already at hand. Edge cases: saving before the grade callback has filled the array, or an index outside its length. In those cases I fall back to the old value + 1 instead of throwing. A test should check that a set of grades with non-sequential IDs and names out of ID order saves the ID of the option actually chosen.